Continuous playback does not work. A recording whose ContinuousPlayback is set should keep playing past the end of its range, following the recording as it keeps growing, but today it just reaches the end of the range and stops. This matters most when a live player leads a sync group: the group moves onto recordings that end at "now", and those recordings should keep going as the live video did. Playing on must be seamless. The control should not reopen its content or raise Opened again, and the players in a sync group should stay together.

Right now ContinuousPlayback is only a stored flag. When content with a Camera opens, the control asks the site's IContentManager for clips between Start and End (End falls back to Start). If the clip video is empty it reports NoClipsFound. Otherwise it plays a SiteStreamSource over that fixed range. FrameTimer_Tick only tracks the last frame time, invalidates and raises FrameDisplayed. Nothing looks at the flag, so a recording cannot play past its range. The player module and the sync-group code set the flag, and a live leader now forces it on for its group, but the control ignores it.

The range has to grow while the video plays. The obvious route is to call Open again with a wider MediaContent, but that raises NewFrameSize and Opened. It also resets the player and disturbs the sync group this control belongs to. So instead I build the longer recording and swap it in under the same m_MediaControl. I create a MediaSource from the new stream and load it synchronously. Then I detach and unload the old source, attach the new one to m_MediaControl, update m_Source, m_Stream and m_Content, and seek back to the position that was playing. The clip request that Open already makes moves into a static helper. The helper returns null when the site has no clips, and Open keeps its NoClipsFound message on null. The swap then reuses the same helper on a copy of the content whose End is DateTime.Now.

Deciding when to extend belongs in FrameTimer_Tick, since that is where the position is known to have moved. I extend only if ContinuousPlayback is set and the player is in PlaybackMode, so live and clip-list content are left alone. Two more conditions must both hold. First, the time elapsed since the range's end (Now minus End) must exceed what is left to play (End minus position); this means enough new recording exists to be worth fetching. Second, the position must have reached Start plus ContinuousPlaybackRangeChangePercentage percent of the range. That preference currently reads as how much the range moves at a time. Its meaning becomes how far playback goes before the end moves on to now, so its doc comment needs rewording. The ContinuousPlayback doc and the FrameTimer_Tick summary also need to say what now happens.

On edge cases, the check runs only when the position actually changed, so a paused control never extends. The first condition alone prevents a new request on every tick right after an extension. Once End is close to now, Now minus End is small and stays below what is left to play until playback catches up. The swap keeps m_Content's Site, Camera and Start, so the Start and End properties the check reads reflect the new range on the next tick. Whether the sync group handles a swapped source under the same control without re-registering still needs a look. I expect it does, because the group probably works through the control rather than the source.

Outside this file, the sync-group code computes a single continuousPlayback value, which is true when the leader is continuous or live. It passes that value both into the ReviewRecordedMediaContent it builds and onto every picked player. The player view copies the content's ContinuousPlayback onto its Player when it starts playing an item.

The test should open two controls on one-second ranges that end at the current time. It sets ContinuousPlayback on both, plays the first, and adds both to a sync group. Then it counts Opened events and pumps messages for a bounded time. It should then check four things: the first control's position has passed the original end by a few seconds, the second control's End has moved on by the same amount, the second control is still in Play, and Opened never fired. That last check pins down that extending does not reopen the content.